Product version info objects whose names differ only in letter case compare as equal but can produce different hash codes. That breaks dictionaries and hash sets that hold them. Equal instances should always hash the same way, so the hash has to treat names case-insensitively.

Right now GetHashCode combines Version.GetHashCode() multiplied by 397 with Name.GetHashCode(). The comment next to it admits that the name hash is case-sensitive, so two instances that Equals treats as the same because their names differ only in case can land in different buckets. That breaks the Equals/GetHashCode contract, and lookups in Dictionary or HashSet can quietly fail.

The fix is to hash Name with StringComparer.OrdinalIgnoreCase.GetHashCode. I'm keeping the null guard and the 397 mixing as they are. I still need to check which comparison Equals actually uses for Name. If it uses ordinal ignore-case, this hash matches it. If it uses culture-aware or invariant ignore-case, the hash should use the same comparer. The comment gets rewritten to describe the new behavior. A test should take two instances with the same Version and names differing only in case, assert they are Equal, and assert their hash codes are equal. A null name should still hash without throwing.